After a join from the match list fails, the server browser can sit stuck and never go back to refreshing, because it waits for the network to report ready again. After an aborted join it should keep cycling on its normal refresh rhythm so players can still find a match.

Today, when a join attempt against `_matches[j]` fails, the coroutine does four things. It adds the host to `_discardedHosts`, calls `AbortJoin`, activates `GameStateMenu` and restarts the Bolt client with the configured region. It then yields on a `WaitUntil` for `PhotonConnectionManager.Instance.IsNetworkReady()`. That condition has no timeout. If the restarted client never reports ready, the browsing loop stalls for good. If it reports ready before the restart has really settled, it probably races the next refresh. The comment also says the menu state clears the mode "and its network", and I don't want to rely on that claim.

I'll replace the condition wait with `WaitForSecondsRealtime(refreshServersWaitTime)`. The loop then pauses for the same interval it probably already uses between refreshes, and always moves on. Realtime keeps it independent of timeScale in the menu. I'll reword the comment to state only what the code does. A test should abort a join while `IsNetworkReady` stays false and check that the loop resumes after the wait and skips the discarded host.